Saving a character's file outside the Main scene (for example from the skill tree or upgrade screen) wipes that character's progress. Current XP, level, best distance, best XP and best streak are all written as 0. Saving from anywhere should keep the stats already on disk, so players don't lose their progress just by changing skills between runs.

The PlayerData constructor copies currentXP, level, bestDistance, bestXP and bestStreak from the PlayerController only when the active scene is Main. Everywhere else those fields stay at their default of 0. SavePlayer then opens the file with FileMode.Create and writes whatever PlayerData holds, so any save made outside Main replaces real stats with zeros. Skill data and skill points come from the SkillTreeController, so they are written correctly either way. bestCoin is never set in the constructor.

I'll fix this in SavePlayer rather than in the constructor. The constructor has no path to read from, while SavePlayer already knows the character. When playerController is null, which is the outside-Main case, I load the existing save first, and I must do it before the FileStream truncates the file. After building the new data, I copy the five stats back from the loaded save. If there is no earlier save, LoadPlayer returns null and the zeros stand. I'll also update the constructor comment.

The null check stands in for a scene check. I should probably confirm that callers outside Main really pass null. A test should save with a real player, then save with a null player, and check that the stats survive.